Incoming room messages are being matched against outdated action names. Updates and deletes coming from the chat service no longer behave as intended: edits are not applied to messages already on screen, and deleted messages are not hidden. The handling should follow the current message action names so edits and deletions show up correctly.

When a message arrives, the handler looks for an existing entry with the same Serial. If it finds one, it replaces the entry's Message when the action is LVCAction.Update or LVCAction.Delete. If it finds none, it drops a Delete, because nothing was ever rendered for it. The message item view model uses different names again: IsDeleted compares against LVCAction.Deleted, and IsEdited keys on LVCAction.EditedById. The action values that actually arrive are probably MessageUpdate and MessageDelete, so these checks have drifted apart. I plan to switch every check to LVCAction.MessageUpdate and LVCAction.MessageDelete and keep all the surrounding logic as it is. Adding fallback cases for the old names would only hide the mismatch.

The item view model has to change with this. IsDeleted should test MessageDelete. IsEdited should apply its Version.Serial-versus-Serial comparison to MessageUpdate. The LVCAction.Edited case stays. Other places that still use the old enum names need a look. Tests should check three cases: a MessageUpdate for a known serial replaces the stored message; a MessageDelete for a known serial sets IsDeleted; and a MessageDelete for an unknown serial adds nothing.